The reflection-probe test for the room box does not prove that the back wall's probe is cut from the painted image. The "painted" image it sets up is just the unpainted photo saved under another name, so the check passes even if the probe reads the photo. The test should paint a real stroke on the back wall and check that the back wall's probe shows the painted result. The other surfaces should still match the photo.

Right now the test builds an output image by hand. It fetches the project's default room image, saves that texture into a new ImageItem, assigns it as the default view's OutputImage, saves the project, and reopens it through the projects view. It then asserts that probe.BackWall is cut to the plain BackWall colour. Because the fabricated image is the photo itself, that assertion cannot tell a probe cut from the painted image apart from one cut from the photo. Hand-writing OutputImage also skips the real painting path, which is the part I actually care about. I'll take the same approach in ProjectsTests and drop its injected paint image.

Instead I'll drive the editor the way a user does. I select a material through ProductSelectionButton MaterialSelected, then drag DrawingBoardTool horizontally across the back wall at y=1000, from x=400 to x=700. I'll wait until OutputImageIsEmpty is false and no BusyDialog is on screen, since painting probably finishes asynchronously. The expected back-wall colour then comes from the live output texture at pixel index 950 * ImageWidth + 512. That point needs to sit inside the stroke and on the back wall, so the coordinate mapping deserves a careful look. The floor, ceiling and left wall checks keep their photo colours, which shows the stroke stayed on the back wall.